The wave bar behaves incorrectly when the score lands exactly on a threshold. At a score of exactly 2655 during the fifth wave, the bar does not switch to the challenge display. At exactly 1655, the "Rank 5/5" label is not shown. Reaching a milestone score should count as passing it. Please fix the boundaries so the display at exactly these scores matches what a player sees just above them.

In Update, the wave bar chooses between two branches. The first runs when the game is not in the fifth wave or when the score is above 2655. The other branch covers fifth-wave progress, and inside it "Rank 5/5" is shown only for scores strictly between 1655 and 2655. Both bounds are strict. So a score of exactly 2655 in the fifth wave falls into the rank-progress branch. There, the `score < 2655` check also fails, so the label logic for that case is skipped. A score of exactly 1655 likewise misses the rank label. Those exact values fall through the cracks. I treat both numbers as "reached" thresholds, so the lower bounds should be inclusive.

I'm changing every `score > 2655` check in the method to `>= 2655`. That includes the outer condition, the hide-text check tied to `fifthWaveStage < 1`, the negated `fifthWaveStage == 0` guard, and the choice of the "Challenge" label. Changing them together keeps them consistent, so exactly 2655 lands in the same branch as 2656. For the rank label I'm making the lower bound `>= 1655` and keeping `< 2655`. The two ranges then meet cleanly without overlapping.

Other parts of the project probably compare the score against these same numbers, for example wherever `fifthWaveStage` or the wave switch is decided. Those spots still need a look so the bar agrees with the game state at exactly 2655 and 1655. A test should set the score to 1654, 1655, 2654 and 2655 in the fifth wave and check the indicator text at each value, with `fifthWaveStage` both at 0 and above 0.